When a persona-scenario specialize link is created from a wrapped parent, the wrapper's unwrapped diagram or element is not treated the way a plain parent is. It should become the link's owner or instance parent exactly as if it had been passed directly.

Today `CreateEntity` checks the parent's type. A diagram becomes the owner and an element becomes the instance parent. An `IDomainEntityWrapper` is unwrapped with `GetInstance()`, but the result goes to `base.CreateEntity`. So the diagram and element handling in this override never sees the unwrapped object. Whatever the base does, it probably does not attach the owner or instance parent the way this class needs. The fix is to call this class's own `CreateEntity` with the unwrapped instance instead of the base. Then a wrapped diagram or element follows the same path as an unwrapped one. I update the summary comment to say the wrapper goes back to this method.

Nested wrappers now unwrap level by level through the same checks. An unwrapped instance that is neither a diagram nor an element gives null. A null instance throws on `GetType`, the same as a null parent.

Tests should check that a wrapped diagram yields a link owned by that diagram, and that a wrapped element yields a link with that element as instance parent.